When an imported DOL text file carries a comment whose language name .NET cannot build into a culture, the import crashes with CultureNotFoundException. The custom exception meant for unknown languages never fires. Unknown language names should be rejected through that intended error path, so users get the meaningful message.

Right now the guard checks whether the list from CultureInfo.GetCultures(AllCultures) contains new CultureInfo(lang). The trouble is that constructing new CultureInfo(lang) throws CultureNotFoundException for names .NET can't build. It does so before the Contains check runs, so control never reaches the custom exception below that is supposed to report unknown languages. I want the test itself to be throw-free. The simplest way is to compare each culture's Name against lang with Any, using StringComparison.OrdinalIgnoreCase, because culture names are case-insensitive. Catching the exception around the constructor would also work, but a plain name lookup is clearer.

One edge case needs attention. The empty string probably matches the invariant culture's Name, as it did before. The existing note about LCID normalisation and Add colliding on duplicate keys is unrelated, and I'm leaving it alone. Tests should pin down that a bogus language name produces the custom exception rather than CultureNotFoundException, and that a valid name in a different letter case is still accepted.